Importing a .leq file gives the wrong time range. The start timestamp is counted from the wrong epoch, so it lands centuries too early. The end is found by dividing by the per-reading duration when it should multiply, and a zero duration gives an infinite end. Imported time histories need correct start and end times.

The header's Time property adds the stored seconds to 1308-12-30. That epoch is wrong, so every imported start is off by centuries. The usual OLE/Excel epoch is 1899-12-30, and I am switching to it. The end passed to SaveToDatabase is leqCount * (1.0 / leqDuration). That treats leqDuration as readings per second, but it is really seconds per reading. At 1.0 both readings give one hour for 3600 readings, which hides the bug. Any other value gives a wrong span, and zero gives infinity, which AddSeconds probably rejects. Multiplying fixes both problems: a zero duration now gives an end equal to the start.

The comments in the reader need the same wording fix. The test builds its header with the old 1308 epoch and describes the field as readings per second. I am changing it to encode the start from 1899-12-30 so it matches the reader. Its 1.0 duration cannot tell multiply from divide, so a test with a different duration would pin the end time down properly.